A customer's betterment details that are already saved can be wrongly refused as a duplicate of themselves. If someone loads a saved record, changes its betterment type name and then sets it back to the original, the object turns invalid with the "same type for this customer" error, because the uniqueness check finds the record's own stored row. Editing existing details should not trip over the record itself. The check should still refuse a second, different record of the same type for the same customer, and new records should keep being checked exactly as they are now.

Right now UniqueBettermentTypeNameRule asks BettermentDetailsExistsCommand whether a name is taken. The command counts rows in BettermentDetails where CustomerId and BettermentTypeName both match the object being validated. The comment in the rule says it plainly: any existing row with the name counts, including the object's own stored row. For a brand-new object that is fine, because it has no stored row yet. For an object that was loaded from the database, its own row already carries the name. So whenever the rule runs against a saved record whose name matches what is stored, for example after the user changes the name and then changes it back, the count is at least one and the rule reports a duplicate.

I considered a few ways out that the code seems to invite. I could treat a count of one as acceptable for objects that are not new. That breaks as soon as the name really changes: the own row still holds the old name, so a single match is another record and must be refused. I could skip the rule for saved objects, but then renaming one record to another record's type would slip through. The only exact answer is to leave out the record's own row by its key. That means the command needs the id of the object being checked, and the query gains a condition that BettermentDetailsId is not equal to it.

In practice I add a BettermentDetailsId property to the command, registered the same way as CustomerId, and pass it as a BigInt parameter next to the other two. The private constructor and the static Exists helper each take the extra id and pass it along. The rule passes currentObject.BettermentDetailsId as it is, while it still casts CustomerId to long. I update the class summary so it says the command counts other details with the same name, and I replace the comment in the rule so it no longer claims the own row is counted. The Guard on a null name and the COUNT-to-int handling stay as they are.

The main edge case is a new object. It has no stored row, so whatever its BettermentDetailsId holds before saving, the exclusion should remove nothing, as long as that value never matches a real row. New records probably start with a default or placeholder id that no stored row has, but I still need to check how new BettermentDetails get their id before I can rely on that. If the value could match a real row, new records would quietly skip a row they ought to count. A saved record whose name really changed is now handled properly: its own row, still holding the old name, is left out, and any other row with the new name is still found. Whatever conditions make the rule return early stay as they are.

It is also worth checking whether anything else builds this command or calls Exists. The constructor and the helper are private, so probably only the rule uses them, but I will confirm that before changing their signatures.

The test belongs in the existing finishing test that saves details and loads them back. On the loaded object I set BettermentTypeName to a different value and then back to "Screen print", and assert that it is valid. Setting the name twice makes sure the rule actually runs against the saved row. The existing part of the test, where a second new record of the same type for the same customer is refused, must keep passing. That shows the exclusion did not weaken the real duplicate check. I also adjust the test class comment to say that saved details keep their own type.